The e-invoice composer test fills in the invoice, the cassa previdenziale and a line's management data, but it never touches the payment section. A broken payment entry, for example in the payment-terms or payment-method code lists, would therefore go unnoticed. Extend the composer test so the user also enters a complete payment by bank transfer. It should check that picking the terms fills in their description, that the entry is confirmed like the other sections, and that the generated XML carries the payment terms, method and an amount equal to the invoice total.

Today the `Sezioni` helper in the FatturePA test covers two optional sections. The first is the cassa previdenziale, whose button stays disabled until `CheckBox10` is ticked. The second is a line's management data (LOTTO, 7). The main test then expects five "Dati Inseriti." messages, followed by the save question and the file-generated message. It also checks the XML for the lines, the VAT summary, `DatiCassaPrevidenziale` and `AltriDatiGestionali`. Nothing checks `DatiPagamento`, even though it is part of nearly every real invoice.

I'll add the payment to the end of `Sezioni` and update the helper's comment to say so. The user ticks `CheckBox27` to open the section and picks TP02 in `ComboBox30`. They pick MP05 in `ComboBox31`, type the amount in `TextBox190`, and confirm with `Button21`.

For the two combos I'll set `SelectedIndex` through `FindString` and won't assign `Text`. The payment-terms combo now only accepts entries from its own list, the codes the XML is written with. Its description is probably filled from the selection rather than from free text. Choosing by index is how a user's pick actually reaches the form, and it fires the selection handler. I'll assert that `TextBox93` reads "Pagamento completo" right after the pick. That pins the code-to-description mapping, and it also catches the case where `FindString` finds nothing and leaves the index at -1.

The amount I'll enter is 507.52. That is the `ImponibileImporto` of 416.00 plus the `Imposta` of 91.52 that the test already expects. So the payment covers the whole invoice, which is what a "completo" payment means. If the totals change, both numbers need to change together.

Confirming the payment should report "Dati Inseriti." like the other sections do. The expected list of messages therefore grows from five to six before the save question, and the rest of the sequence stays the same. The database assertions on `DocFtPA` and `FattureElettroniche` don't depend on the payment, so they stay as they are.

In the XML I'll look for one fragment. It runs from `<DatiPagamento>` with `CondizioniPagamento` TP02, into `DettaglioPagamento` with `ModalitaPagamento` MP05, and up to `ImportoPagamento` 507.52. I'll stop at the amount's closing tag and not require the rest of the block, because other optional payment fields such as a due date or bank details may follow in that element. I don't want the test tied to them. The existing check that no Error.log appears still covers the whole run, payment included.